The optimizer code is noisy to read. Calls in its sampling helpers and the debug trace write out long namespace paths inline, which buries the actual logic. Part of a wider tidy-up of unused and redundant code; behaviour must stay exactly the same.

Right now `randn` builds a normal distribution and `randc` builds a Cauchy distribution, each written with its full `MathNet.Numerics.Distributions` path. The debug print of the chosen resource index in the population setup spells out `System.Diagnostics.Debug`. Nothing is wrong with how this runs; it is just clutter. The drawing forms are getting the same cleanup: unused pens, brushes and locals go, and locals that only alias `sch` fields are inlined. I will switch these call sites to the short type names `Normal`, `Cauchy` and `Debug`.

For the short names to resolve, the file needs using directives for `System.Diagnostics` and `MathNet.Numerics.Distributions`. I still need to check whether those are already there, and add them if not. I also need to make sure no other `Normal`, `Cauchy` or `Debug` type in the project or its other imports makes a name ambiguous. Behaviour stays identical: the same constructors, `Samples`/`Sample` calls and `random` source are used. A build, plus a check that seeded `randn` output is unchanged, is enough.